Double-clicking the Delete button next to an address in the send form's destination list removes two addresses instead of one, because the click and the double click each delete. The double click should remove only the row the user clicked, leaving the next address in place.

Right now destinations_CellDoubleClick just forwards to destinations_CellClick. The grid raises CellClick for the first click and then CellDoubleClick, so a double click on a Delete button runs the delete logic twice. The first pass removes the clicked row, and the second pass, using the same row index, hits whichever address has moved up into that slot. I want the double click handler to skip the forwarding when the column is gcDeleteButton. Other columns should keep the current behaviour, since whatever CellClick does there probably still makes sense on a double click. Trying to debounce inside CellClick would be more fragile than checking the column.

The test adds three addresses with erin in row 0. It then invokes OnCellClick followed by OnCellDoubleClick through reflection on the last column of row 0, copying the order the grid uses. The send that follows must go only to carol and dave. That pins down that erin goes and that carol does not go along with her.